The constraint checks in this module first ask the describer for a violation query narrowed to the proposed changes and return early when there is none. That null check no longer behaves as a plain "is there a query?" test for the query type involved. Each check should return early exactly when no filtered query exists, and otherwise go on to evaluate it as before.

Four constraint methods follow the same pattern. Each calls describer.GetViolationQueryFilteredByProposedChanges(changes), and when the result compares equal to null it returns without checking anything. The comparison is written as filteredQuery == null. That only means reference equality if the query's static type does not define its own == operator. The query type probably has, or is about to get, an overloaded equality operator, as query-building types often do so they can express conditions. If so, the comparison goes through that overload. It might build a query expression, treat null in an unexpected way, or throw, instead of reporting whether a query came back at all.

I will cast filteredQuery to object before comparing. That forces a reference check and skips any overload. Object.ReferenceEquals or an is-null pattern would work too, but the cast is short and works on any language version the project targets. I will use the same form in all four methods so they stay alike. Other places that compare a value of this query type to null probably need the same fix and still need a look. A test should pin down both paths: changes that produce no filtered query must return quietly, and changes that do produce one must still have it evaluated for violations.